Two problems in the goods-receipt screen for supplier orders. First, the "partially delivered" position filter also lists lines that are already fully delivered, because any line with a delivered quantity above zero matches. It should show only lines where something but not everything has arrived. Second, when booking all open positions at once with default slots enabled, an item without its own default slot lands on the previous item's default slot instead of the chosen slot. The history entry can also record a default slot rather than the chosen one. Stock ends up in the wrong places.

The position filter builds a HAVING clause per option. Option 4 currently keeps every line with tLieferantenBestellungPos.fMengeGeliefert > 0. That includes lines where the delivered quantity has reached or passed the ordered quantity. So "partially delivered" is really "anything delivered". The fix is to add the upper bound as well: fMengeGeliefert must also be below tLieferantenBestellungPos.fMenge. A line with exactly the ordered amount drops out, and so does an over-delivered line. A line with nothing delivered stays excluded by the existing lower bound. I keep it in the same HAVING clause, which already references fMengeGeliefert on the same table alias.

The bigger issue is in the bulk booking loop. For each open position that has no MHD, batch or serial tracking, still has an open quantity, and passes the variation and active-stock checks, the code may look up a default slot when istWeAufVorgabeplatz and AufVorgabePlatz are both set. If one is found, it assigns it directly to kBuchungsPlatz. That variable is the slot the caller passed in, and it lives outside the loop. After the first item with a default slot, every later item without one inherits the most recently assigned default slot instead of the passed-in one. Booking order then decides where stock goes, which is plainly wrong.

I give each iteration its own local slot, initialised from kBuchungsPlatz at the top of the qualifying branch. It is overwritten only when a default slot with kWarenLagerPlatz > 0 exists for the article in the current warehouse. The call to erzeugeWareneingang then uses that per-position value. I could restore kBuchungsPlatz at the end of each iteration instead, but that keeps the shared mutation and is easy to break again. A fresh local per item makes the independence obvious. The condition for picking a default slot stays exactly as it is. Only where the result is stored changes.

A second effect follows. After the loop, SchreibeWarenlagereingaengeInHistorieFromExtern receives kBuchungsPlatz. Today that may be whatever default slot was last assigned. With the parameter no longer mutated, it always receives the slot passed in. The boolean passed alongside, which reports whether default slots were in play, stays the same. So the history call reports the chosen slot plus the flag, not an arbitrary item's default. I still need to check how that method uses the slot together with the flag, to be sure nothing relied on the old last-default value. The comments around the loop and that call currently describe the leaking behaviour, so I rewrite them to match.

Edge cases: a default slot of 0 or less, or no options entry for the article, falls back to the passed-in slot. With the warehouse option off, or AufVorgabePlatz false, every item uses the passed-in slot as before. Positions skipped by the qualifying condition never touch the slot.

Tests should book an order with, in sequence, an item that has a default slot and then one that does not. The second must land on the passed-in slot, and the history call must get the passed-in slot. For the filter, lines with delivered quantity 0, between 0 and ordered, equal to ordered, and above ordered should show that only the middle case appears under option 4.